When a cargo job fails while the player is in the forklift during unloading, the failure report records the trailer's connection state from the wrong vehicle, probably the forklift rather than the truck. The logged link state should describe the truck and its trailer, matching what the unlink and drag steps later act on, so that failure reports and any analytics built on them are accurate.

Right now the failure routine resets HasCompletedTutorial and then, unless Silent is set, works out IsConnected and logs the link state. After that it sets JobState to 7 and missionStep to 3. Only then does it take the player out of the forklift through VehicleManager.OnVehicleChanged with PrevVehicleId, re-enable the truck's SelfVehicleController and make its SelfRigidbody non-kinematic. The unlink and drag follow. So when the failure happens mid-unload, the link-state check probably runs against the forklift as the active vehicle and reports it as not connected. The exit already happens before the unlink and drag for exactly this reason; the logging just comes before it.

I will move the whole inForklift block above the Silent check rather than have the logging ask for the truck through PrevVehicleId. One switch point keeps the logging, the unlink and the drag all aimed at the same vehicle. The block runs whatever the value of Silent, as it does now, and does nothing when the player is not in the forklift. One thing needs a look: OnVehicleChanged will now run before JobState and missionStep are set, so I should check whether it reads either of them. A test should fail a non-silent job during unloading with the trailer attached. The logged state should then show the truck as connected, the player should end up back in the truck with its controls and physics restored, and the unlink and drag should still act on the truck.